The main program's window code refers to enum names that the shared common library does not define: an "all" news search type, a horizontal reading pane, and full-transfer and sync transfer modes. Until these exist, that code cannot build against the library, and its windows cannot be brought up or tested.

Right now the news search type enum has the single and multiple values plus the MULTIPLE_WORDS alias that the preferences dialog reads. The reading pane enum has its READING_PANE_* members and BOTTOM, OFF and Off aliases. The transfer enum has CALCULATE and REBUILD and several long-named aliases of them. The main program (046) also uses ALL, Horizontal, TRANSFER_FULL and SYNC, and none of them are defined here. The obvious move, going by the existing entries, would be to alias them to existing members. But nothing tells me what the new names mean in terms of the old ones, and a wrong alias would quietly merge two different modes.

So I give each name its own number: 3, 4, 6 and 7. I still need to check that none of these numbers is already taken in its enum. Otherwise a switch over the enum could end up with two case labels for the same value, or different settings could compare as equal. I will add a comment saying the numbers are only chosen to be distinct. Saved preferences that store these values are probably unaffected, because no existing member changes. A test should confirm that each new member differs from every other member in its enum. It should also confirm that the windows being brought up, such as the debt market statistics and bank deposit rate windows, still build and run.